When a call-center agent adds a new customer address, the call-center window goes through an order-oriented save call instead of the dedicated add-address endpoint. Adding an address should go through that endpoint, passing the partner, label, raw address and primary flag.

Right now the add-address handler in CallCenterWindow reads the primary checkbox and the trimmed label, then calls `SaveCustomerAddressForOrderAsync` on `_callCenterClient`. It passes the partner id, raw address, a label that may be null, the primary flag and the access token. That method is tied to the order flow, not to managing a customer's addresses. I want to call `AddCustomerAddressAsync` with a `CallCenterAddCustomerAddressRequest` that holds the partner id, label, raw address and primary flag, and keep the token as a separate argument. I'm assuming the request takes those four fields in that order; I still need to confirm it against the contract.

The label can be null when its text box is missing, so I pass `addLabel ?? string.Empty`, because the request probably expects a non-null string. I also drop the now-unused usings for Core.Enums, Desktop.Configuration and Contracts.Security. Other code in this file may still need those namespaces, so I have to check it compiles. A test should show that an empty label is sent as an empty string and that the primary flag reaches the request.